Closing the application's modal prompts (credential choice, password entry, template and tool pickers, export options, entry content views and similar) should not trip over how the dialog object is torn down. Each prompt should close cleanly and return the user's choice every time.

Every one of these prompts creates its Dialog or MessageDialog with `using var`. Most sit inside a ThreadManager.InvokeAndReturn lambda, so Dispose runs when the lambda scope ends, after the dialog has run. In GtkSharp, a toplevel's life is governed by the toolkit: Destroy, plus DestroyWithParent tying it to the modal parent. Forcing Dispose on top of that probably conflicts with that teardown. I could keep the `using` and remove the toolkit-side destruction instead. But GTK should own the native window's lifetime, so I am dropping the `using` and keeping the constructor arguments as they are.

This is the same one-word edit in every file that builds a dialog this way, including the three in the managers that are not inside InvokeAndReturn. I still need to check that each dialog is destroyed explicitly after Run so no window lingers. I also need to check that any value read from the entries, combos or radio buttons is captured before that point. A test should open each prompt, answer with Ok and with Cancel several times in a row, and check that the correct result comes back, nothing crashes and no dialog stays on screen.